When the SQL Server login has no permission to read drive information, the storage management window's drives tab stays on its "loading" message forever. The user gets no hint about what went wrong. The tab should show the server's error message, such as the permission error, so the user knows why no drives appear and can do something about it.

In DiskListControl's error handler, the code only acts when the inner SqlException has ErrorCode -2146232060. In that case it shows the Ole Automation Procedures explanation. ErrorCode looks like a generic HRESULT that probably every SqlException shares, so it cannot really tell the Ole Automation case apart. Any other error gets no branch at all: labelWait keeps its waiting text and nothing else happens. I'll key the Ole Automation check on the SQL error Number 15281 instead. I'll add an else branch that shows exc.Message through ShowLabelWithText. I'll call EnableBarItems(true) in both cases, because the bar items probably stay disabled after a failed load otherwise. I'm keeping the existing guard that ignores errors after disposal.

The test will use TestServer to make the query on sys.master_files joined with sys.dm_io_virtual_file_stats fail with error 297. It then opens the storage management action and pumps messages until labelWait mentions "permission". It asserts that the label text starts with the server's message, so it proves the real error reaches the user rather than the Ole Automation text.